The class that records individual benefit history (BNF_HISTORICO_INDIV) sends its key lookup and its insert/update straight to whatever connection the caller handed it. If that connection was never assigned, or is no longer usable, the existence check and the save fail. The error ends up only in the return code, and the history row is not written. The sibling benefit and medical-exam classes are getting the same fix. This class should resolve its database connection the same way they do, so that saving a history entry works whenever those other classes work.

Right now the class keeps its connection in mvarCn and passes it directly to the data helpers. BuscaChave calls fAbreParam(mvarCn, ...) to run a SELECT on BNF_HISTORICO_INDIV. The SELECT is keyed on hbiCodPessoa, hbiNroBeneficiario, hbiCodBeneficio and hbiDataOcorrencia, with the date going through fDataParam. The save routine branches on xExiste. It runs sExecParam(mvarCn, ...) with either an UPDATE of the descriptive columns or an INSERT of all twelve columns, then sets mvarRetorno to 0. Nothing on these paths checks mvarCn first. If the caller skipped assigning BD, or passed a connection that is no longer usable, the ADO call raises and control jumps to TrataErro.

The root cause is that this class treats the raw field as authoritative. The sibling classes I'm touching in the same pass use fConexao(mvarCn) for their fAbreParam and sExecParam calls: oBenefOpcPessoa in BuscaChave, the save routine, Exclui and the name lookup, and oSauExmPess in the same spots. fConexao probably returns a usable connection for the given one, perhaps falling back to a shared one when the argument is missing or unusable. I still need to read its body to confirm the exact fallback rule before relying on it.

I'm routing every call site through fConexao rather than adding a local check such as "if mvarCn is Nothing or closed, open something". A local check would duplicate connection policy in each of these classes, and it would drift from what the other classes do. Making the BD property setter smarter is also a poor fit, because the failure can happen when the setter is never called at all. Wrapping at the point of use means the rule lives in one place, and this class behaves exactly like its siblings.

The detail that matters most is consistency inside the save routine. The existence check in BuscaChave and the subsequent UPDATE or INSERT must hit the same database. Otherwise the class could decide a row is absent on one connection and insert a duplicate through another. So all three calls need the same wrapping, not just the write. The date key is still converted with fDataParam in both the lookup and the UPDATE's WHERE clause. I'm leaving that alone, so key matching on hbiDataOcorrencia is unchanged. When the caller supplies a valid open connection, the expected behaviour is identical to today. The only difference is how an unset or unusable connection is handled.

I should also scan the rest of the class for other uses of mvarCn, for example a recordset-opening method that fills mvarDset. Any remaining direct use would reintroduce the inconsistency. The same goes for any other benefit classes not yet converted. While here, the file ends without a blank line after End Class, and I'll add one so the file ends cleanly.

A test should cover both cases. First, with BD set to an open connection, BuscaChave finds an existing row by the four-part key, and saving then updates it rather than inserting a second row. Second, saving a new key inserts it and leaves Retorno at 0. A further case should leave BD unassigned and confirm the lookup and save behave the same way the converted sibling classes do under the same conditions. That case should also confirm the row lands in the database the lookup consulted.